A dropped item only ever appears right at the dropper's feet, so they pick it back up as soon as its wait is over. A dropped stack should instead be thrown out, fall and come to rest a short way ahead of the player. Players should be told where it comes to rest, and only someone standing on it picks it up.

In this quest test the shards are dropped and then the test simply waits for the personal quest update. It relies on the old behaviour, where the item stays within pick-up reach of the character, so once the wait ends the character collects it again. Now the server's WorldItemServerManager.Update runs thrown items through falling, bouncing and sliding until they are InRest. At that point it sends "move-world-items" carrying the resting position. The item ends up some 50 px ahead, out of reach of a player who does not move, so this test would now hang waiting for a pick-up.

I keep what the test is checking: drop the item, pick it up, and the objective counts. I only add the step of walking onto it. The test reads the single MoveWorldItemsMessage, takes its targetPosition, and sends a player-update at that spot with Health 100, the same way WorldItemTests does. This needs the WorldItems message-model namespace. The assertion should still expect sharpen_flint Completed with objective "1" at 6.